The map control code has small readability problems. DrawLine for geographic coordinates builds an array that is thrown away straight after. Flash names its feature list parameter "cur", which says nothing about what it holds. The wanted outcome is cleaner code that behaves exactly the same as before.

The overload DrawLine(Pen, IPoint[]) allocates a Point array sized to pts.Length. It then overwrites that variable with the result of MapToScreen(pts) before passing it on to the screen-coordinate DrawLine. The first allocation is dead work and suggests an intent that does not exist. I can pass MapToScreen's result directly. This keeps behaviour identical as long as MapToScreen returns the array itself, which the existing assignment already relies on. Flash takes a List<IFeature> called "cur", which reads like "current" or "cursor". Renaming it to "features" makes the foreach loop clearer. Only the loop uses it in the lines I'm touching, but I'll check the rest of the method body for other references.

This fits the wider cleanup going on in the control. The lsitEnvelope typo is becoming listEnvelope, and redundant casts around ReDraw and AddLayer are being dropped. A parameter rename is a break only for callers that use named arguments. I should search for "cur:" call sites. No behaviour changes, so existing drawing and flash behaviour is what a test should confirm still holds.